The spot's resting status is named `menu` in `DESpotStatus`, but it means the spot is idle, not that a menu is showing. The name misleads anyone reading the status handling. The state should be renamed to `idle` everywhere, with no change in behaviour.

The spot's status handling in this file switches on `DESpotStatus`. When the status becomes `menu`, it stops the audio through `GetAudio().SetStop()`. A touch while the status is `menu` moves it to `play`. A touch while the spot is open does not change the status; it flips `statusRestore` between `menu` and `play`, and that value takes effect when restore is reached. Nothing in that logic involves a menu. The value just means "not playing", so `idle` describes it better.

I am doing a straight rename rather than adding a new value beside the old one, so no state has two names. That means the enum declaration in `DESpotStatus` also has to change, and every other reference in the project needs a look, including any serialized or inspector-assigned values that probably store the old name or its ordinal. A test should check that stop-on-idle, the idle-to-play touch, and the `statusRestore` toggle while open all behave exactly as they did before.